Three intro and deal problems need fixing. After Play, the lights stop short of their target brightness. The same happens when the scene goes dark: it never quite reaches zero. The main menu also never slides away when Play is pressed, and never slides back when it should be shown. When a hand is dealt, every card slides to the first slot's horizontal position instead of its own slot. The board should end fully lit at the configured intensities, the menu should move, and cards should land in their own slots.

Light intensities are never tweened directly. Four float fields are tweened, and the per-frame code copies them onto globalLight, overheadLight, whiteUILight and blackUILight, but only while isTweening is true. In IlluminateScene and in the darkening method, the OnComplete of the black UI light tween clears isTweening. DOTween writes the final value through the setter just before OnComplete runs, but the flag is already false by the next frame's copy. So the lights keep whatever value was copied on the last tweening frame. That value is close to the target but not equal to it.

I could stop clearing the flag, or clear it a frame later. But the comment says intensities change only through this copy and only while tweens run, and I want to keep that rule. Instead I'll pull the four assignments into one private method, ApplyLightIntensityTweens. The per-frame code will call it, and so will both OnComplete callbacks just before isTweening goes false. The completion handler then writes the exact end values once, and the copy path stays single. All four tweens share introLightTime and start together, so they should finish together. Hanging the final apply on the last tween's completion is therefore good enough. If the durations ever differ, this would need a look again. In IlluminateScene the apply must come before the flip box is allowed, so the lights are settled when the flip begins.

ShowMainMenu and HideMainMenu are empty bodies, so the menu never moves. I'll have ShowMainMenu tween canvasRoot's anchored position to zero with DOAnchorPos over canvasRevealTime using canvasRevealEase. HideMainMenu will tween it to canvasHiddenPosition with canvasHideEase. The hidden position and timings should come from fields the designer sets, not constants. I still need to check that those fields exist and are wired up in the scene setup. The new demo scene and tests probably expect the MainMenu rect to sit at zero before Play and be moved off after it.

In the deal loop, each creature gets its dock position from dockedCardPositions[i] and starts at hiddenCardPositions[i]. But the slide targets dockedCardPositions[0].localPosition.x, so every card piles onto slot 0's x. The delay already uses i times startDelay. Only the index in the move target is wrong, and I'll change it to i.

Tests should check a few things after Play plus a wait just longer than introLightTime. The four lights should read exactly their configured intensities, not approximately. The darkening path should leave them at exactly 0. The MainMenu anchored position should change from zero to the hidden position. After the deal, each hand card's local x should match its own docked slot. Those slots differ, so a regression back to slot 0 would show up. It is also worth checking that the wait-for-flip state becomes true only after the lights finish.